The weapon shop drawing code in the GameSetup screen is cluttered with explicit integer casts around the weapon list indices and weapon cost lookups. They appear on some lookups and not on others that use the same values, so a reader cannot tell whether they matter. I want the price-colour check, the weapon-name drawing and the price text to read the same way without the pointless conversions. Nothing visible should change: names, prices, owned/affordable colours and "Owned" display must behave exactly as they do now. The aim is simpler code that is easier to maintain.

In the equipment menu's draw code, the loop that lists weapons for the selected slot indexes `weaponSlotStructs[selectedWeaponSlot].availableWeapons` with `(int)i`. On the same line `weaponCostModifier[selectedWeaponSlot]` is indexed with a bare `i`, and `equipmentItemSpacing * i` and `purchasedWeapons.Contains(i)` use it bare too. The cost-colour check below does the same with `(int)selectedWeapon`. The price text instead casts the element taken from `availableWeapons` before using it as an index into `weaponCost`. Elsewhere that element is cast to `PlayerEquipment.PlayerWeaponType` for its name and used uncast as a `weaponCost` index.

Since `i` and `selectedWeapon` already index the modifier table without a cast, they are probably plain ints, and the casts add nothing. The same holds for the `availableWeapons` element: the affordability check already uses it uncast as an index into `weaponCost`, so the cast in the price string is probably a leftover. Because the same values are used with and without casts, the casts look meaningful when they are not, and a reader is left wondering whether a type conversion is hidden there.

I will drop the casts everywhere in this block so each lookup has the same form: the affordability check in the list loop, the name drawing, the affordability check for the selected weapon, and the price string. I will keep the cast to `PlayerWeaponType` for the name, because the enum's `ToString()` is what produces the displayed name. I am not adding helper methods or restructuring the repeated cost expression. That would be a bigger change than this tidy-up needs, although pulling the cost into a local later would probably help.

The main risk is that one of these values is not actually an int. For example, `availableWeapons` could hold enum values or a wider numeric type, in which case removing a cast changes which overload or indexer is picked, or fails to compile. I need to confirm the declared types of `availableWeapons`, `weaponCost`, the modifier table and the loop variable before I edit. A build is the main check. Beyond that, a quick look at the shop should show the same names, prices, red/green/yellow colouring and "Owned" label as before.